The pre-registration user class, PIUtilizador, fails to build because its PersonalInfo attribute passes the list of personal-data fields under an argument name the attribute does not accept. I want the class to compile again with the same field list, so the activity log keeps treating the applicant's and relatives' names, addresses, phones, emails and NIFs as personal data.

PIUtilizador carries QuabeLor.ActivityLogs.PersonalInfo with a named argument, propertyNames, holding a string array of fields from Nome and BI through the parents' contacts, NomeOutros/ContactoOutros 1–4, NIF, NIFPai and NIFMae. In C# a named argument to an attribute constructor must match the constructor's parameter name exactly. The attribute's parameter is probably called properties, so propertyNames no longer binds, and that is what breaks the build. The fix is to pass the array as properties: and keep the contents untouched. I prefer this to renaming the attribute's parameter back, because other classes probably already use properties: and I don't want to change their behaviour. Dropping the name and passing the array positionally would compile too, but it would hide which parameter is meant if the attribute ever gets more of them.

Elsewhere, I still need to search for any other uses of propertyNames: on PersonalInfo in the project and fix them the same way. The field list has to stay identical, since every entry decides whether that value is masked in the log. Compiling is the main check. A useful test reads PersonalInfo from PIUtilizador by reflection and asserts that it holds exactly these field names, including CodigoPostalExtencao and the Outros1–4 entries.